AudioManager's playback methods carry a misspelled name, "Aduio" instead of "Audio". Every script that plays a sound has to repeat the typo, and new code is easy to get wrong. The wanted outcome is that callers use the correctly spelled PlayAudio and LocalPlayAudio everywhere. Behaviour and sound IDs stay exactly as they are.

The button sound-effect handlers in Game_Scenes call AudioManager.Singleton.PlayAduio with IDs like "se_Button_1", "se_Button_2", "se_Button_3" and "se_Dark". Each call is gated on UI_M.se_action_one, so a sound plays only once per action. The misspelling sits in AudioManager's method names, and callers in EveryButton, Princess_Zone, PageView, UI_ClickableObject, AudioOutput, Language_UI and UI_OnBtnEnter all repeat it. LocalPlayAduio in Enemy_Heal has the same typo. A doc comment on Scenes.SoundIds also names PlayAduio.

I am renaming rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two spellings in use, and every caller is in this project anyway. The renamed methods on AudioManager and every call site have to change together, or the project will not compile. The overload that takes a channel argument is used with 0, so both overloads need the rename. Arguments, guards and sound IDs stay as they are. A check should confirm the project builds and that each sound ID in SoundIds still plays through PlayAudio. It should also show no remaining occurrences of "Aduio", including in serialized UnityEvent bindings, which probably need a look.